The doc comments and inline comments in CategoryTreeWnd, the pane that shows one category's group tree, are written in Russian. This happens in other panes and listener interfaces too. Developers who do not read Russian cannot follow what the Tag of each tree node holds, what GroupDs and CatGroupDs contain after the tree is filled, or why some nodes get deselected. The comments should be in English and carry the same meaning, and code behaviour should not change, so the whole team can maintain these panes.

CategoryTreeWnd carries several Russian comments. The class summary says MainWindow.RefreshGroupTree fills the tree, and it gives the Tag layout: an object array of group id and supergroup node (or null) for group nodes, the string "ROOT" for the root, and a plain id for consumer, controller and counter nodes. The field summaries explain GroupDs and CatGroupDs. Other comments explain the TreeList property, the deselection rule in the selection handler, and that GroupTree_MouseUp reopens an already selected group. That knowledge matters: the selection handler casts Item.Tag to object[] and calls Main.GroupChoosen, and anyone touching it needs the Tag layout.

I will translate each comment in place and change nothing else. I am not moving the Tag description into a typed class or renaming anything, even though the object[] convention invites that. That would be a behaviour-bearing refactor mixed into a documentation pass, and I would have to check every place that reads Tag. Terminology has to match the other files I am translating alongside: "supergroup", and "consumer, controller and counter" nodes, the same words the FindGroup comment uses. The meaning has to stay exact. Groups without the right to open them and non-group nodes do not stay selected. The tree the loader fills is the one that search and the properties pane read.

Menu captions such as "Вид" in string literals or comments referring to UI text stay Russian, because they name what the user sees. No test covers comments. The check is that the project still builds and no code token is altered.